The file and field head classes describe their id as a "remote controller identificator", but it is really the id of the record that follows. The id conversion also takes a needless detour. Correct the documentation and simplify the conversion so the import code reads plainly, with no change in parsing.

In `FileHead`, both `Id_uint` and `Id` are documented as a remote controller identificator. That is misleading. The value is the record id that the import loop switches on through `FieldHeaders`, and has nothing to do with a remote's serial. I want the comment to say "Record id" in `FileHead` and in `FieldHead`, so the two classes stay consistent. Separately, `Read` builds `Id` by running the `uint` through `Convert.ToInt64` before casting to `FieldHeaders`. The widening adds nothing: a direct explicit cast from `uint` to the enum keeps the same bits, and as before, ids not defined in `FieldHeaders` still cast without error. I'm making the same simplification in `FieldHead` and tidying the other import readers at the same time, dropping their unused `head` locals and redundant ternaries.

The one edge case worth thinking about is a very large raw id. The enum's underlying type probably stays as it is, and an unchecked narrowing from `uint` gives the same low bits as narrowing from `long`, so the result should not change. A test should read a head holding a known id and one holding an undefined id, and check that `Id` equals the raw value cast to `FieldHeaders` and that `Version` is still read as before.